The Player class has two separate copies of the walking-step logic. One is in the target-following movement near line 558 and the other is in the hub walker, UpdateMovement. Each copy moves the player at most MoveSpeed per axis, sets facing from horizontal motion and marks the player as walking. Keeping the copies in sync is error-prone: any tweak to speed, facing or state must be made twice, and the copies can drift apart. The step should behave identically in both places and live in one spot, with no change to how movement looks or feels.

Right now both movers do the same thing. They compute dx and dy to their goal (TargetX/TargetY in one case, DestX/DestY in the other). They advance PosX and PosY by the sign of each delta times the smaller of its absolute value and MoveSpeed, so the player never overshoots. They set Direction to 2 when dx is negative and 0 when it is positive, leaving it alone when dx is zero so purely vertical moves keep the last facing. Then they set State to 1. The two blocks are textually identical except for which goal they use, which is exactly the kind of duplication that silently diverges.

I'll pull this into one private helper that takes the goal coordinates and performs the step, and call it from both places. What happens after the step stays at each call site: the arrival check against TargetX/TargetY, and the hub walker's moveTimer increment, walk frame selection and DestX/DestY arrival check. A single goal-parameterised method is the natural fit, rather than folding the arrival logic in too, because the two callers handle arrival differently. Since dx is computed before the position update, the facing check still uses the pre-step delta, as today.

Tests should pin down a few behaviours:
- a step clamps to the remaining distance on each axis;
- diagonal moves advance both axes independently;
- vertical-only moves keep the prior Direction;
- State becomes 1 after a step in both paths.